The loop that writes one CSV row per uploaded file in the results report names its loop variable `x`. That row expression is long, with twelve columns pulling from the file, its Vitrium info and the enclosing folder. With a one-letter name it is hard to tell at a glance which values come from the file and which come from the folder. I want the loop variable to have a descriptive name so the report code is easier to read and review. The CSV output must stay exactly the same.

Right now the report writer writes the header line. It then goes through every folder that has files, and for each file in `folder.Files` it writes a row: doc code, doc id, version id, folder path, folder id (empty when `folder.Id` has no value), filename, title, local path, WV URL, upload status, processing status, and error message. Each value goes through `CleanForCsv`. The processing column picks "Unknown" when the wait for a result was interrupted. Otherwise it gives "Updated" or "Added" on success, depending on `VitriumInfo.Updated`, and "Fail" if not. All of this hangs off a variable called `x`, and the same line also uses `folder`. Mixing `x.` and `folder.` in one long format call is what makes the row hard to check.

I'm going to rename `x` to `uploadFile`. That says what each item is and sets it apart from `folder`. I'm leaving the long format call as it is and not splitting it up or adding a helper, because the goal is readability with no change in behaviour. Moving the argument order around in a restructure could easily swap columns by accident. The rename only touches this inner `foreach` and its single statement. `folder`, the header, the `Where` filter and the format string stay the same, so nothing outside the loop needs to change.

Since the output should match exactly, a useful test writes a report for a few folders with mixed outcomes. It should cover an upload failure, an interrupted wait, an update versus an add, a folder with no id, and a folder with no files, which should produce no rows. The test then checks the CSV text column by column, so the rename is confirmed not to change any value.